Buying something in the store or watching a rewarded ad in the lobby does nothing visible. Nothing tells the server about a paid purchase or a finished ad, so the player never receives or sees the rewards. When the server turns down a lobby request, the refusal only reaches the log, so the player gets no feedback. The lobby should confirm both events with the server and show the granted rewards in the usual reward result popup. It should also show any server refusal to the player as an error message with the result code.

Today this web-request component sends only the login request. `OnWebResponse` handles only "user/login", parsing the login and loading the lobby scene. `OnRefused` is empty, and its summary says the refusal is logged by WebServer and nothing more. The store flow now hands a paid product's id and receipt to the lobby's `m_pLobbyWebRequest`. Ad popups carry their details as a `JsonObjectCollection`. Neither has a request to send yet, and no response case exists to turn the server's answer into visible rewards.

I'm adding two lobby-typed requests: "purchase/inapp" with productId and receipt, and "ad/reward". For the ad request I send the popup's JSON members as plain args, built by a small static helper, because the popup already holds whatever the server needs. I add the `AdManager.State` on top of those members. I store the state as an explicit int. The response handler reads it back from `request.m_dArgs` and unboxes it with `(int)`, which works because an int was boxed. Writing it with the indexer also means a "state" member in the popup data can't clash with it; the request's own state wins. The helper returns an empty dictionary when the data is null.

Both answers carry a "rewards" array. I feed it to `RewardManager.ParseRewardData` and open the reward result panel in Normal state with the Default box. That panel lists the last parse and runs the lobby's step check when it closes. For the VideoRandom ad state, the box reward info panel is still open behind the ad, so I close it first. For refusals, I look up "SceneController" and its `LobbyScene_Controller` and open the OK popup with the "SERVER_ERROR" text and the result code. `OnRefused` can also fire for the login request from the title scene, where no lobby controller exists, so that lookup must tolerate a missing object. The success paths call the lookup without that guard, and that probably deserves a look later.

A test should pin down these behaviours. A refused request opens the OK popup with the result code when the lobby exists, and does nothing when it doesn't. A purchase answer's rewards get parsed and the result panel opens. An ad reward in VideoRandom state closes the box info panel, and other states leave it alone. The state survives the round trip through the request args as an int. The arg helper copies every member and copes with null data.